When a browse list gets a PageNo in the URL that is beyond the last page, or zero or negative, the paged list fails or shows nothing, and the row numbers come from the raw URL value. Out-of-range page numbers should land on the nearest valid page. The running row numbers should match the page that is actually shown.

Today the page number is read from Request.Params["PageNo"]. If it is numeric it is converted, and otherwise Curpage falls back to 1. It then goes straight into PDS.CurrentPageIndex as Curpage-1, with no bounds check, so a stale or hand-edited URL like PageNo=999 or PageNo=0 gives an index outside PDS.PageCount. The item-bound handler parses PageNo again for every row and computes (Curpage-1)*20+ItemIndex+1. Even if I clamp the binding code, the labels would still use the unclamped URL value. So I clamp Curpage to PDS.PageCount and then to a minimum of 1, in that order. An empty source probably has a PageCount of 0, and the min-1 check then still yields page 1.

In the item handler I take the page from ((PagedDataSource)lit_InfoList.DataSource).CurrentPageIndex+1 rather than from the URL. That gives one source of truth and drops the repeated per-row parsing. The same pattern appears in the sibling browse pages and should get the same fix in each.

A test should request PageNo above the last page, PageNo=0, and a non-numeric value. It should check that the last or first page renders and that the numbering starts at (page-1)*20+1.